The shared database helpers in mylibreria still build SQL Server/Access-style statements. They quote the NOTE and PASSWORD columns with square brackets and fetch a single row with "top 1". Against a MySQL connection these statements fail, which breaks the field-existence checks and the form load/save routines. The helpers should produce SQL that MySQL accepts.

Right now the field-existence check opens "Select top 1 * from <table>" on either the passed connection or the fallback Conn, then scans Rst.Fields for the name. The insert/update builder wraps NOTE and PASSWORD in "[" and "]" because those names collide with reserved words. Both forms come from the SQL Server/Jet dialect. MySQL has no TOP, and it reads brackets as a syntax error, so these calls fail against it. The sibling module routines that open recordDestinazione with "top 1 ... order by ... desc" fail the same way.

I'm choosing MySQL's own syntax and not trying to make the strings dialect-neutral. Backticks quote the identifier, and "limit 1" goes at the end, after any ORDER BY. That placement matters in the keyed queries: the limit has to follow "desc" so the newest row is still the one returned. Only NOTE and PASSWORD get quoted, and that stays as it is. Other reserved column names probably still need a look. A test should run the field-existence check on a MySQL table for a present column and an absent one, and save a record that sets NOTE and PASSWORD.